We are moving the shell to the newer Unity dependency-injection package, and this code no longer builds. The old `Microsoft.Practices.Unity` namespace is gone from the new package. With the new references in place, the bare `Application` name in the import and config command handlers no longer resolves cleanly. There is also a stale `AOLControls` namespace import. The project needs to compile against the new package again with no change in behaviour. The import commands must still show a wait cursor, resolve the event aggregator from the container, and put the previous cursor back on every exit path.

Today this file pulls in `Microsoft.Practices.Unity` so it can call `UnityContainer.Resolve<IEventAggregator>()` before opening `frmImport`. The import and config handlers save `Application.Current.MainWindow.Cursor` and switch to `Cursors.Wait`. Each handler jumps to an `OnError` label where the saved cursor is restored and any error text is reported with the routine name. The newer Unity package publishes its container types and the `Resolve<T>` extension under the plain `Unity` namespace. The old using therefore fails, and the generic `Resolve` call loses its extension method. Swapping the using to `Unity` is the direct fix. The call sites can stay as they are.

Once the new package and the other updated references come in, `Application` on its own is probably ambiguous or binds to the wrong type. Some imported namespace now seems to carry its own `Application`. Every use in these handlers means the WPF one. I will write `System.Windows.Application` at each site. An alias such as the `AOLControls = BelneLia.AlbeDex.AOLControls` form used elsewhere would work too. Full qualification keeps each line readable without checking the usings, and it matches what the sibling files in this change do with their cursor, shutdown and `AOLMessage.Show` calls.

The bare `using AOLControls;` goes away. The helpers this file relies on come through `BelneLia.AlbeDex.AOLControls.Helpers`. The short `AOLControls` namespace probably either no longer exists under the new references or adds to the name clash. I still need to check that nothing in the file depended on a type reachable only through that import, such as `AOLImportTabEnum`. The compiler will tell me quickly if it did.

The cursor logic itself must not move. In the first handler the wait cursor is set inside the try, before the config check. In the two import handlers it is set only after the checks pass, right before the form is created. Their early exits therefore restore a cursor that was never changed, which is harmless. I only rewrite the type name in each place. I keep every save, set and restore in its current position so the `OnError` path behaves exactly as before, including when an exception is caught.

Other places need attention too. Every file that imports the old Unity namespace has to switch, and the same `Application` qualification has to be applied wherever the name is used bare. `Microsoft.Practices.Composite.UnityExtensions` is still imported here. Whether that assembly works against the new Unity package still needs a look, since it was built around the old one. Other call sites may also shift under the new references, such as the `InitCache` calls and the marketplace types. Those are handled in their own files.

For testing, the first bar is a clean build with no ambiguity errors. After that, running each import command should show the wait cursor while the form opens and the original cursor once it closes. A test should also pin down what happens when `TheConfigObj` is null: the cursor must come back unchanged and the error must name the routine. Resolving `IEventAggregator` through the new container must still return the shared aggregator, so that events raised from `frmImport` reach the rest of the shell.